The Meter90 element reads its style values from a different style source than the rest of the visualisation. Its label offset, origin offset factor, scale length, unit offset, scale movement and needle movement all come from its own style path, while the Meter360, the text-format code and the date picker are moving to one shared style access point. Because of this, a Meter90 may not follow the active style that every other element uses. All Meter90 style lookups should go through the same shared style access, with the same keys and defaults as today, so that the meters are styled consistently.

Each Meter90 style getter in this file follows the same pattern. It casts the untyped GlobalContext to __GlobalContext as `f`. When the brush name equals f.Visuelemmeter.StyleNames.DefaultStyle, or on a fallback branch, it asks f.Visuelembase.Globals.StyleProvider.GetDINT for a key such as "Element-Meter-Meter90-Common-ScaleLength" with a default of 30. The DINT result is narrowed with DINT_TO_INT. Some getters take the style value on one branch and something else on the other, and the needle movement getter reads the style value unconditionally with a default of 100.

The trouble is the object the values come from. Globals.StyleProvider is one of several parallel ways the code reaches a style source. Other files use Styles.Current, Config.StyleProvider and Themes.Current. Those related files are all being moved to Visuelembase.Commands.Style: the Meter360 getters, the text-format alignment and font lookups, and the date picker colours. If Meter90 stays on Globals.StyleProvider, it is the one meter still reading from the old location. It could then resolve a different style than its siblings, or break once the old access paths are retired.

The fix is to swap only the receiver. Every GetDINT call in this file moves from f.Visuelembase.Globals.StyleProvider to f.Visuelembase.Commands.Style. The key strings, default values, the null wrapper argument, the GlobalContext argument and the DINT_TO_INT narrowing all stay exactly as they are. I considered adding a local helper or a cached style reference per method. The other files, however, inline the same Commands.Style receiver in each call. Matching that keeps the generated code uniform and easy to compare against Meter360, where the same keys differ only in "Meter360".

None of the branching changes. The DefaultStyle comparison, the ElementKind 8 and 10 check with its non-short-circuit |, and the choice between OriginalRect and BaseRect all stay untouched, so the arithmetic after each lookup is unaffected. The one behavioural assumption is that Commands.Style.GetDINT has the same signature and fallback semantics as the old provider. In particular, it must return the supplied default when a key is missing. The Meter360 call sites pass the same argument shape, which suggests it does, but I still need to check that Commands.Style is initialised before these getters first run. The getters can be called early, during layout.

I also need to search this file and the rest of visuelemmeter for any Globals.StyleProvider references outside the hunks I'm editing. Meter90 may also read colours, fonts or strings, and those should move too so nothing is left on the old path. The same search across other element namespaces would tell whether Globals.StyleProvider can eventually be removed. That removal is a separate decision.

A test should pin down that each Meter90 getter returns the configured style value when a style defines the key, and returns the literal default when it does not. The defaults to cover are 50 for the label and unit offsets, 20 for the origin offset factor, 30 for scale length, 38 for scale movement and 100 for needle movement. It should also check that a Meter90 and a Meter360 under the same active style resolve shared keys from the same source. A value outside the Int16 range would confirm that narrowing still happens through DINT_TO_INT as before.